The documents detail control no longer builds. The item search's Tags property now expects tag objects, but the control still hands it the behavior's allowed item tags, EtiquetasPermitidasItem, as raw values. TipoBodega is also ambiguous with the current imports. The detail grid should again limit item search to the allowed tags, and compile cleanly.

When GestorInteractivo changes, the property-changed callback copies ValidarDetalleBehavior.EtiquetasPermitidasItem straight into BusqItems.Tags. That assignment no longer type-checks. Tags probably takes an array of EvvaRex_Tags now, while the behavior still exposes the allowed tags as enum-like values. I map each value to a new Modelos.Shared.Transaccional.EvvaRex_Tags with IdTag set to its integer value. I use the null-conditional operator so a behavior with no tag restriction still leaves Tags null, as it does today. I keep the mapping here in the control rather than changing the behavior's property type, because other code probably reads EtiquetasPermitidasItem as it stands.

I also add the Modelos.Shared and Recursos.Styles namespaces. That makes TipoBodega ambiguous, so I alias it to the Enums version. The sibling control file needs the same aliases for TipoBodega and SentidoMovinventario. A test should check that the mapped IdTag values equal the original values in order, and that a null list gives null Tags.